There is no test for what happens when a cleaner (Putzfrau) is sent to the beer tap in the tent. She should be refused there and stay selected, and then be placed at a table when one is picked. This needs covering so the job rules do not regress unnoticed.

The existing Wiesenphase test already checks that a waitress (Bedienung) who is picked and then sent to the grill stays selected, meaning the assignment is refused. Cleaners have their own rules, and no test shows them. The wanted behaviour is that picking the "zapfanlage" does not take the cleaner, while picking a table does. Only the test file changes, so I expect the game logic already does this, but I still need to confirm that with a run.

I can follow the same pattern as the waitress case. I pick the cleaner through Staff(s, PUTZFRAU) and click OK, record character_selected_by_player, and assert that it is not -1. Then I pick Zelt + "zapfanlage" and assert the selection has not changed. Finally I pick "zelt_imbiss_standard/tisch_02" and assert the selection is -1, which shows she was placed. Ending on the table also leaves no selection behind, so nothing else in the test should be affected.